The hero drag-item info panel compares a hero's alive state against `fcE_HERO_ALIVE_STATE.Live`, which does not match how the alive-state enum is used elsewhere. It should use the same alive value as the deck info and hero list screens, so living heroes show no state text.

In fcUIM_Hero_DragItemInfo_New, the state block checks `p_co.p_eAliveState == fcE_HERO_ALIVE_STATE.Live`. When it matches, it clears `_scStateText` and `_scStateText2` and hides `_goHeroState`. Alongside this, fcCharacterObject is getting a `p_eAliveState` property of type `fcE_HERO_ALIVE_STATE` that reads from `_Data.m_eAliveState`. The deck info, the hero list sort and the new `fcTeam.IsResurrectionHero` all treat `fcE_HERO_ALIVE_STATE.Alive` as the living value. Probably `Live` is not a member of that enum. In that case this line does not compile, or it disagrees with the rest of the UI about which heroes count as alive.

I will only rename the compared member to `Alive` and leave the branch body as it is. The else path, which shows state and revive info for non-alive heroes, still needs a look to confirm it matches the enum's other members and `p_fReviveRemainTime`. A test should check two things. A hero whose data holds `Alive` should show empty state texts and a hidden state object. Any other alive state should show the state object.